Trying to enter a clash dungeon while its instance is open is rejected: the player gets the "info updated" toast and a refresh instead of getting in. Entry should succeed while the instance is open, as its gate requires, and still refresh the clash views in any other state.

Right now the entry handler closes the popup, looks up the open entity with Contexts.Start.GetContOpenEntity(_feature, _instID), and lets the player through only when TimeState equals TimeState.Post. Any other state opens the POPUP_DUNGEON_INFO_UPDATE toast and fires IClashUpdatedEventHandler. The comment says entry belongs to "BetweenEndUntilNextSpan", which is the period after the span ends. But the instance's gate probably allows entry only while the span is running. So the popup blocks players during the valid window and lets them try in a state the gate will refuse.

The fix is to compare against TimeState.Active and to reword the comment so it points to the gate instead of the post-span state. The refresh branch is kept as it is for every non-Active state, so Pre and Post both still refresh the views. Other files that check this gate probably need a look to make sure they use the same state. A test should confirm two things: an Active entity proceeds without the toast, and a Post entity triggers the toast and the clash-updated event.